Two garage bugs need fixing. Tapping Next can leave the previous car's upgrade count and upgrade-button state on screen for a moment. Pressing Drive when every level is already won does not start the car's first level. Both should behave correctly, and tests should pin them.

With the first car's level set to 2 and the garage opened on car 0, tapping _Next should at once show "UPGRADE 0/2" for the next car, and the button above upgradeCostText should not be interactable. I suspect the upgrade text and button are refreshed from the previous selection, or only on a later frame, so they briefly show the old car's values. The fix belongs in the path that the Next tap runs, so the refresh happens for the new index before the frame ends. Refreshing a frame later would not be enough. The test reads the values right after Tap, with no Step, and that is what pins the same-frame part.

For Drive, SelectCar probably looks through GarageDriveManager.instance.levels for the first level that is not completed. When all of them have isLevelCompleted set, it finds nothing and nothing loads. I want it to fall back to the car's first level. I'll set IsChallengeUnlocked too, so the challenge branch cannot take over. The test should step 0.2 seconds and assert that Level_1_1 loads.